The CNode DLL built package is constructed with an absolute target file path it should not carry. Its write location should come only from its relative path plus the compile metadata now used by the base built package. That relative path should also be readable from outside the class.

Right now CNodeDllBuiltPackage takes a targetFilePath and forwards it to its base constructor together with the identity, target and contents. It also keeps targetFileRelativePath and exposes it through a protected override of RelativePathToWriteTo. The base built package is moving away from taking an absolute path and toward a constructor that takes contents plus a CompileMetadata. So I drop the targetFilePath parameter, add a metadata parameter after compilerVersion, and pass contents and metadata to base in the new order. I keep _stateHash, the compiler version and the relative path as they are.

Because the base probably no longer declares RelativePathToWriteTo as an overridable member, I make it a plain public get-only property here so that writers can still find where the DLL goes. Every caller that builds this package needs a look so it supplies metadata instead of an absolute path. That probably includes the builder and any deserialization path. Any code that relied on the protected override also needs checking. A test should pin down that the package keeps its relative path, state hash and compiler version, and that the metadata reaches the base unchanged.